The main menu code is full of bare numbers whose meaning you have to guess. Game mode ids 0 and 3 are passed when switching screens, level ids 0 and 1 stand for the tutorial and the first level, and the bird animation hard-codes a step every three updates. The same happens in other screens and in the save and leaderboard setup, where the count of difficulties is written as 2. There is also an unused local variable, a misspelled variable name and a redundant cast. Please replace these with named values and tidy the rest, with no change in behaviour.

The menu switches game mode through SetGameModeId with raw integers. "rankings" passes 3, and both "play" and resume pass 0. Game1.CreateGameMode already compares its argument against GAME_MODE_GAME, GAME_MODE_MAINMENU, GAME_MODE_RANKINGS and GAME_MODE_INTERFACE_EDITOR, so the names exist and the callers simply don't use them. I'll pass Game1.GAME_MODE_RANKINGS and Game1.GAME_MODE_GAME here, and Game1.GAME_MODE_MAINMENU at the "mainmenu" and "back" handlers in the other screens. Before I do, I need to check that those constants really are 0, 2 and 3. Otherwise swapping the literal for the name would silently send a button to a different screen. In CreateGameMode I'll also drop the pointless copy of gmid into a local b and the doubled parentheses.

For starting a new game, the code picks level id 0 when _tutorial_on is set and 1 otherwise. I want that written as Levels.TUTORIAL and Levels.LEVEL_1, cast to int because GMGame.CurLevelId is an int. That only holds if TUTORIAL is 0 and LEVEL_1 is 1, so I have to confirm those values. The resume path stays as CurrentLevel+1, and its comment already explains the offset. Everywhere else I'm only renaming things. The bird animation's `_cur_fpf >= 3` becomes Game1.FPF. The existing comment says the animation steps once every three updates, so FPF has to be 3 for the speed to stay the same.

The difficulty count is the one that touches persisted data. Game1 builds TopScoreListContainer with 2 lists. _FillDefaultLeaderboards and LoadedCbk both loop i < 2, and Save.BestScore is a SessionSave[2] indexed by Difficulty. All four should use (int)Difficulty.NB_DIF. NB_DIF has to equal 2, or the array length changes. That would break loading existing saves, and the scores/scoresDiff tables, which are probably sized for two boards, would be read out of range. While I'm in _FillDefaultLeaderboards, I'll also pass 15 - j to TopScoreEntry without the char cast, on the assumption that its constructor parameter is or becomes an int. That needs a look at TopScoreEntry.

Now the small cleanups. In ALL_RES_LOADING, the local al is computed with fgMath.Lerp and never used; the alpha the code actually uses is l_al, which is computed separately. I'll remove al. The cheat-code array named keyseys becomes watched_buttons, and its foreach changes to match. In the pulsing alpha, the explicit (double) cast inside Math.Cos does nothing. The argument is a float expression, which C# widens to double implicitly, so removing the cast leaves the value and the pulse unchanged.

I'm not changing any logic. I'm not reworking the nested ifs in CreateGameMode into a switch, and I'm not changing the fact that the bird animation is tied to frames rather than time. Those would be behaviour changes and don't belong in a naming cleanup.

For tests, these are the things to pin down. "rankings" opens the rankings screen, while "play" and resume open the game screen. The "mainmenu" and "back" handlers land on the main menu. Starting with the tutorial on sets CurLevelId to 0, and with it off sets it to 1. Resuming from a save whose CurrentLevel is 2 plays level id 3. The default leaderboards still fill two boards of ten entries, and an existing save still loads both BestScore slots. The bird frame still advances on every third update.